Reading one subject's marks for a class in an exam gives the wrong values, so per-subject views disagree with the full mark sheet of the same exam. Separately, a class in the exam's grade that has no batch should be ignored when the exam is handled, not picked up or made to fail. Both should be fixed and covered by tests.

The existing test builds a grade, a batch, class A with that batch, an exam and its publish row. Another existing test checks a class's whole mark sheet: Ali has 55 and 10, and Sara has zeros. What it never checks is `StudentMarksDB().GetMarks(classId, subjectId, examId)`, the per-subject read. That path probably matches rows on the wrong key or fills the marks array in the wrong order, so it can return numbers from another subject. I want the test to pin the Art result exactly: "0 10" for Ali and "0 0" for Sara, in the same student order as the full sheet. Comparing joined strings also catches a wrong array length or order, not just a wrong total.

For the batch edge case, I add a second class of the same grade with a null `BatchId`, inserted before class A so it gets the lower id. Code that picks "the first class of the grade", or that filters on grade alone, would then land on it. The existing assertions of the test that builds class A and its publish row must still hold. That shows the batch-less class is left out and nothing is ended or attached to it. The query code that selects classes by grade and batch still needs a look so it matches on both.